In the match-sound logic of SceneMatch, the variable names do not say what the variables hold. maxPlayCount holds the background ID whose kana sound is played, and maxPlayOffset holds the size of the largest match so far. AddTime misspells its seconds variable as "secons". Anyone reading or changing the sound choice or the time bonus has to work backwards from the code to see what each value means. The names should state their purpose plainly, and behaviour must stay exactly as it is: the same sound is chosen and the same time is added.

In the match handler, CheckWordMatching is called first, before the matches are cleared. The code then walks gameGridCode.Matches. For matches that make no word progress, it tracks the largest Count in maxPlayOffset and that match's BackgroundID in maxPlayCount. The comparison is a strict greater-than, so the first of several equally large matches wins. If firstIDToPlay is not -1, it replaces the remembered ID. If the result is still not -1, the sound is looked up through CurrentKanaList and KanaKeyList and played. The names are misleading: the "count" variable holds an ID and the "offset" variable holds a count.

I am renaming them to idToPlay and maxMatchCount and keeping the logic as it is. The starting values, the strict comparison, the override by firstIDToPlay, the -1 sentinel and the lookup chain all stay the same. I considered restructuring the loop or pulling the largest-match search into a helper. A pure rename keeps the review trivial and does not risk changing the tie-breaking rule the comment describes.

In AddTime, "secons" becomes "seconds". It is used for RemovedAllTiles, which adds 5 seconds, and for CreatedWord, which adds amount times TimePerKana. It then feeds totalTime, timerCode.AddTime and the "+N Sec" text. All of those uses must be renamed together so nothing still refers to the old name. The same tidy-up fits nearby files: the bgOveride spelling in the grid code, the hint index named count, and the TextMesh local named spriteRenderer in RiseFadeDie.

Nothing should change at runtime, so a test should confirm the behaviour stays the same. The largest non-word match's kana should still play. A tie should still play the first match. A non -1 result from CheckWordMatching should still take priority. When there are no qualifying matches, no sound should play. For AddTime, a test should check that the amount added and the displayed text are the same for both boost reasons.